In the headless scene harness, the shared header has none of the buttons the real scenes wire up in the inspector. There is no back button, no "more" button, no menu button under the header bar, and the menu and both "more" menus have no items. The same gap exists for the per-item buttons in the training-info game list and in the Txy list. So a script or test driving the shell cannot navigate the way a user does. Every scene needs these buttons bound to the same methods the inspector binds, so clicking them runs the real handlers.

Today, `Add` registers each scene with the shared root types plus its own roots, and passes the scene's `setup` through unchanged. Some scenes, such as `Scene_GameTxyList`, pass `null` and get no setup at all. Nothing anywhere creates the header's clickable children. `UIParentHeader` exists as a component, but the objects a player would tap to go back, open the menu or open the "more" menu are missing. The training-info scene creates only the course pictures. The Txy list scene creates nothing for its list item prefab. The shell's screen dump therefore shows no header buttons, and there is nothing to click.

The header is on every scene, so I want its wiring in one place, not copied into each setup. The roots are just a list of types, and this needs instance work, such as finding `UIParentHeader` and reaching its `bgGo`, `menuGo`, `moreMenu_inGame` and `moreMenu_outGame` objects. So the natural place is the setup delegate. I'll combine each scene's setup with a header routine by delegate addition. When `setup` is `null`, the combination is just the header routine, so scenes without a setup still get a header. The scene's own setup runs first, then the header.

For the buttons themselves, I'll add a small helper that creates a named child carrying a `UIButton` and adds an `EventDelegate` to its `onClick`, pointing at the target and method name. This mirrors what the inspector stores. The alternative of hanging a `UIEventListener` on each object would skip the method-by-name path the real scenes use. I'll name each menu item after its handler so the screen dump reads clearly. The in-game "more" menu gets all four items. The out-of-game one gets only the first three, because outside a game there is nothing to go back from. Both lists come from the same array so they cannot drift apart.

For the list items, I'll add `UIParentGameItem` to the training-info `gameItemPrefab` and bind its `btnMore` click to `startDown`, because a finished game 4 or 7 opens its list from there. That probably depends on `btnMore` already existing once the component is added, which still needs a look. For the Txy list I'll add `UIParentTxyListItem` to `listItemPrefab` and give it `goStart`, `goReview` and `goRedo` buttons bound to `startDown`, `reviewDown` and `redoDown`. Instances cloned from the prefab should then carry the wiring. The shell's screen text also needs to treat an object with a click listener as a button, without listing an object twice when it already has a `UIButton`.

Tests should check several things. Every registered scene, including one whose setup was `null`, shows the back, more and menu buttons. Clicking `btnBack` reaches `BackBtnDown`. The out-of-game "more" menu has no `menu_backDown` entry, while the in-game one does. In the Txy list, each item's start, review and redo buttons call their own handlers. In training info, a finished game's more button opens its list.